The Employees Data Assignment pages pass the same system-audit type GUID to addSystemAudit as a bare string literal, copied into every page-view and action audit call. Other fixed IDs, such as a default movement type and a preselected work city, are hardcoded the same way. This makes the code hard to read, because nothing says what the GUID means. It also invites typos. These well-known identifiers should be named and referenced from one shared place, with no change in behaviour.

In the competences page, both the page-view audit in the first-load branch and the save audit call TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The other assignment pages do the same: automatic in/out, zones, document types, tasks, proof of life and gender. Automatic in/out also hardcodes the movements-type GUID "47dbbf47-…", and the gender page hardcodes the city ID "34e64f4f-…". There is no bug here. The problem is that the meaning of the GUID, an "action" audit type, lives only in people's heads, and a single mistyped copy would quietly file audits under the wrong type.

I'll point every call at a shared Oids class instead, with oidSystemAuditTypeAction, oidMovimentsTypeEntryWork and oidCity holding exactly the current string values. I could add a private constant to each page, but that just spreads the duplication around. One class that every page can reach is the better fit, since these IDs are reused across the portal. The constants must stay strings, not Guids, because addSystemAudit takes a string here, and the combo values are set as strings or through Guid.Parse(...).ToString(). Other portal pages probably carry the same literals and should be checked. A test, or at least a review, should confirm that each constant matches its old literal character for character, so that audit records and default selections come out the same as before.